The test for the release maintenance orders screen (menu DORBEFEN_RelMainOrders) does not exercise the screen's own loading. It writes a row into the orders data table by hand, sets the status user data sources directly and enables the Change Status button itself. The test should instead drive the screen the way a user does: pick a status range, check that the number of entries counts only orders in that status, show the entries, tick the order and change its status. Then a broken count or list query fails the test rather than passing unnoticed.

Today ATickedOrderIsMovedToTheNewStatus adds one maintenance order in status NotScheduled and opens the form through FormDispatcher. It then stands in for everything the screen does on its own. It adds a row to the MOrdersDt data table with MoDocEntry, MoStatus "NS" and Update "Y", and reloads MainOrdMtx from it. It writes "NS" and "RL" into the ChStatFrom and ChStatTo user data sources, forces ChgStBtn enabled and clicks it. Only the final status update gets tested. The query that counts orders, the one that fills the matrix and the logic that enables the button can all be wrong without the test noticing.

I want the test to go through the controls. The UI layer has a static non-public Commands.Run in the SAPbouiCOM assembly. It takes the application, a verb and a list of arguments, with verbs like "set", "cell" and "press". I'll reach it through reflection once and reuse the handle. Using "set" on the combo boxes fires the same item events a user's choice would. Assigning ValueEx on a user data source fires none of them, and neither does setting Enabled by hand. Driving the real events is the whole point, so I'd rather not keep poking data sources.

For the count to mean something there has to be an order it should leave out. I'll add a second order in status Released. After setting MOStFrCbx and MOStToCbx to "NS", NoOfEntTbx has to read "1". If it reads "2", the filter is ignoring the status. Setting ShwEntCbx to "Y" should then fill MOrdersDt. I'll assert there is exactly one row and that its MoDocEntry is the NotScheduled order's DocEntry. I'll move the status-bar check to after Show Entries, so an error raised while showing the entries shows up with its text rather than as a plain mismatch.

Then I tick the order with "cell" on MainOrdMtx, column Update, value "Y". The row argument there is "1" while the data table index is 0. I believe matrix rows are 1-based, and I'll keep that in mind if the tick doesn't take. The change-status combos are ChgStFrCbx and ChgStToCbx, set to "NS" and "RL". Then comes "press" on ChgStBtn. I no longer enable the button myself. If the screen fails to enable it after a row is ticked, the press should have no effect and the stored-status assertion will catch it. The rest of the test, reading the order back with GetByKey and checking its status, stays as it is.

The test's database name changes to sbo_test_s29_s29relmo_relmo. I'm not sure why that particular name, but it keeps this test off the old database. The FreshDatabase module list stays the same. The class summary also needs rewriting: it should describe count, Show Entries and Change Status instead of explaining why the row is inserted by hand. Nothing outside this test file has to change.

What the test should pin down, then: the entry count covers only the chosen status, Show Entries lists exactly that order, and ticking it and pressing Change Status stores the new status. All of it should happen with no status-bar messages raised along the way.